The `SectionType` enum members `Baseline` and `Main` are being renamed to upper case, `BASELINE` and `MAIN`, to match the project's constant naming. The plot code that picks colors for baseline and main sections, both normal and ignored, has to follow the rename so the project still compiles.

In the plot class, `getSectionColor` and `getSectionIgnoreColor` switch on `section.getType()`. Today they match `SectionType.Baseline` and `SectionType.Main`. Baseline maps to `baselineColor` or `ignoredBaselineColor`, Main maps to `mainColor` or `ignoredMainColor`, and any other type falls to `Color.Transparent`. Once the enum members become `BASELINE` and `MAIN`, these case labels no longer resolve. I update both switches to the new names and leave the color mapping and the transparent default exactly as they are.

The other references elsewhere also need the same mechanical substitution: section creation in the controllers, the baseline-fit selection, the main-section test in results, and the analysis code. None of these should change behaviour. A full build is the real check. A small test would help: it should confirm that a baseline section still gets the baseline color, a main section still gets the main color, and any other type still comes out transparent, in both the normal and the ignored variant.